The test suite has grown overlapping and brittle tests. Some pin internal wiring, such as which controller object a lookup returns, instead of behaviour. Others repeat flows that neighbouring tests already cover. I want the suite trimmed so each behaviour is checked once, through what it does, making it quicker to run and less likely to break when internals are reorganised.

The message-parsing test currently gets the controller for an error message, checks that it is an AServErrorController, and then calls DataReceived on it. That last call runs the error handling as a side effect. It asserts nothing, and this test is about parsing and routing, not handling. I will reduce it to a single check that GetController returns the error controller type. That still pins the routing without running the handler here.

EachControllerTypeHasOneInstanceWhicheverLookupIsUsed asserts that lookup by name, lookup by generic type and the public fields all return the same object. It also checks errorController against GetController<IQErrorController>. This is registration detail. It would fail under a harmless refactor of how controllers are stored, and the routing tests already exercise the lookups. So I will delete it rather than rewrite it. The same pass runs through the other test files. The separate bot-fill test folds into the sit-down test. The paid purchase joins the richer-status test and now goes through the shop dialog. The outgoing-action test and the IQ-layer buddy-call test go. Afterwards I need to check that the error-type and unknown-reply assertions here still hold.